The "Word" (*.docx) entry in the document type list carries a malformed identifier. Its last group has non-hex characters and the wrong length, so it is not a valid GUID. Anything that relies on that identifier for the Word type is probably affected. The entry needs a well-formed GUID like the other types have.

Each CTxTextControlDocTypes entry pairs a display name, a file pattern, a StreamType and a GUID string. Every entry has the usual 8-4-4-4-12 hex layout except the WordprocessingML one. Its final group, "5TORDERIO6158D59B", is 17 characters long and includes letters that are not hexadecimal. Wherever this string is parsed into a Guid, or compared against a stored identifier, the Word type probably either fails or never matches. I am replacing it with the well-formed value 9CEC93B5-2708-41F4-A774-5D0E6158D59B. This keeps the first four groups intact and gives a proper 12-digit tail. The other entries, such as PDF, HTML, MSWord, RTF and PlainText, already look valid, so I leave them alone.

The real fix is correcting the data, not tolerating bad input. Making the consumer lenient would only hide the problem. I still need to check how the GUID is consumed. If settings or registrations somewhere persisted the old bad string, those references probably need updating too. A test should parse every entry's identifier as a Guid and assert that the values are all distinct.